The MSA historical category lookup on the instrument screen offers the wrong choices. It is filled from the analytes' MSA status list instead of the MSA historical categories list, so users cannot pick valid historical categories. The dropdown should list the real MSA historical categories.

On load, the code fills several lookup tables through dataLib.GetTextItemsLookupList, one text list name per table: sample plans, testing sources, column types. The msaHistoricalCategoriesDataTable gets TextListNames.Analytes_MsaStatus. That is a different list, probably copied from a neighbouring line and left unchanged. Whatever control is bound to this table in BindControlsToComponent therefore shows MSA statuses where historical categories belong. The fix is to request TextListNames.MSAHistoricalCategories. The field name already says which list is meant, so that name is the obvious one, and nothing else in this method needs to change.

I should check whether any existing records hold MSA status values in this field. If so, they will not match the new lookup and may show blank or invalid. A test should load the form against a fake server and assert that the lookup is requested with the MSA historical categories list name, not the MSA status list.